The account reports count some movements twice. A movement dated exactly at midnight on the "from" date shows up both in the opening (prior) balance and in the period itself, so the totals and running balances come out wrong. When the date filter is set to "No Definido", the opening balance should be zero because every movement already falls in the period. Also, if no document type is ticked in the document list, the report currently drops entries that should still appear, such as the general diary. The report should show each movement exactly once.

Each report routine builds two date fragments from the chosen date field, TA.FC or TA.FCONTABLE. FechasConf covers the period from DTfechaDE at 00:00:00 to DTfechaHASTA at 23:59:59. FechasConfANTR is the prior-balance window. It uses BETWEEN '1888-01-01 00:00:00' AND DTfechaDE at 00:00:00. BETWEEN includes both ends, so the boundary instant DTfechaDE 00:00:00 belongs to both windows. Any row stamped at exactly that time is added to the opening balance and listed again in the period. If either date column often stores plain dates with a zero time, which is likely, then the whole first day of the period is counted twice. That is more than a rare corner case.

The fix is to make the prior window half-open. It keeps the 1888-01-01 lower bound with >= and uses a strict < against DTfechaDE 00:00:00. The period fragment stays as it is, because its start should include midnight of the first day. I could instead end the prior window at 23:59:59 of the previous day. That would mean doing date arithmetic on the text of DTfechaDE, and it would still miss any value with fractional seconds between 23:59:59 and midnight. A plain strict bound at the period start avoids both problems. The same pattern appears in three routines, for both the FC and FCONTABLE branches, so all six assignments need the change. If I missed one, two reports would disagree.

In the third routine, the "No Definido" branch clears FechasConf but never assigns FechasConfANTR. That fragment then keeps whatever value it had before, probably an empty string. An empty fragment would make the prior-balance query run with no date limit, so every movement would land in the opening balance and again in the unfiltered period. With no date filter, the prior balance should be empty, so I will set FechasConfANTR to a condition that is always false, " AND 1 = 0 ". This keeps the string-concatenation structure the queries rely on. I still need to check the "No Definido" branches in the other two routines and whether they use the prior-balance fragment at all.

Next is the guard on CHLdoc.CheckedItems.Count != 0. In two routines, the whole block that walks the checked document types is skipped when nothing is ticked. Judging by what the block is for, it probably also adds the general diary part of the query. So unticking every document type probably drops the diary entries too, which is not what a user expects. The loop over CheckedItems already does nothing when the count is zero, so removing the condition is enough. I will keep the braces as a plain scope with a comment, so the indentation and the code inside stay the same. I still need to check that the code after the loop handles an empty set. For example, a leading UNION or a join separator must not be left dangling when no document type is added first.

Some edge cases stay the same. The 1888 lower bound is unchanged. The period's 23:59:59 upper bound still has its own gap for sub-second times at the end of the day, but that is a separate issue and does not cause double counting. Dates are still built from DTfechaDE.Text, so the text format must match what the server parses. I am not touching that here.

Tests should pin down several cases. A movement at exactly DTfechaDE 00:00:00 must count in the period and not in the opening balance, for both FC and FCONTABLE. A movement one second earlier must count only in the opening balance. Under "No Definido", the opening balance must be zero. With no document type ticked, the general diary entries must still appear, and the generated SQL must still run.